When a cash (CONTADO) sale is saved and the sale-options dialog is closed without picking an option, the sale is still recorded as if "send to cash register" had been chosen. Closing the dialog should instead cancel the save, so that no sale is registered and stock is left untouched.

Right now FormOpcionesVenta starts with opcion = 3. The save handler shows the dialog with ShowDialog and then reads form.opcion. So if the user closes the window with the X, or any other way that sets no option, the handler sees 3 and carries on with "enviar a caja". That means an accidental close creates a sale and deducts stock. I'll drop the default so opcion stays 0 when nothing is chosen, and update the comment to say so. In the handler, right after reading the value, I'll return early unless it is 1, 2 or 3. I prefer that explicit check over relying on the dialog result, because the buttons probably only set opcion and may not set DialogResult.

For the test, I'll add a montura and set cbCondicionPago to CONTADO. I'll close FormOpcionesVenta as soon as it opens, then press buttonGuardar. The test asserts that the venta count is unchanged and that the stock of the item is still 5.